C# code completion and quick info go wrong in several places. After a native type keyword such as `int.`, the type is looked up by its bare name instead of its full name, so its members do not resolve. An `is` expression does not offer types the way `typeof(` and `new` do. Declaration nodes are located for the wrong kind of context, so documentation comment tags lack the declaration they belong to. The file also imports namespaces it does not use and calls a helper with an unclear name. Completion should work in these contexts, and the code should be readable.

In this resolver, `Context.Type` is switched on, and `BaseMemberAccess`, `IsTypeOfType`, `NamespaceTypeOrMember` and `NewObjectDeclaration` are grouped as contexts where a type is expected. `DotNetContextType.IsType` is not in that group, so `x is ` does not get the same handling as `typeof(`. Adding it as one more case label is the smallest fix and keeps the behaviour identical to its neighbours. I do not want a separate branch for it.

`ResolveDeclarationNodes` runs the `AstNodeLocator` over the compilation unit only when the context is `IsTypeOfType`. That looks like the wrong trigger. A `typeof(...)` argument is ordinary expression code inside a member body. A documentation comment tag, though, sits outside any body, and it probably needs the locator to find the type or member declaration the comment is attached to. So I'm switching the condition to `DocumentationCommentTag`. I still need to check whether anything in the `IsTypeOfType` path relied on the declaration nodes being set here. The `IsType` grouping may cover some of that.

The native-type branch calls `GetNativeType("" + this.Items[1].Text)`. Context building splits a keyword's translated name into a namespace item and a type item; the VB context does this with `typeNameParts[0]` as the namespace. The C# side likely does the same, leaving `Items[0]` as `System` and `Items[1]` as, say, `Int32`. Looking up only `Int32` fails, because the resolver expects full names: the resolver tests pin `GetNativeType("System.String")` to the same type as `System.String`. Joining `Items[0].Text`, a dot and `Items[1].Text` gives the full name. If the lookup still returns null, the existing fallback after it takes over.

The helper `oa` on the context resolves the target of an indexer or array access; its arguments are the resolver, a type, an index and a boolean flag, and the branches around it check `IndexerParameterCounts`. That name is unclear, so I'm calling it `ResolveArrayTarget` at all three call sites. The context class has to expose it under that name, which needs a matching change there. Alongside, the VB context's `ns` becomes `IndexerParameterCountFlags`. The usings for `QuaneniaSoftware.Drawing`, `QuaneniaSoftware.Win32`, `a.b.c` and `a.b.c.f.j` are probably unused here. Once the renames are in, I'll confirm nothing still refers to them before dropping them.

For tests, the `complete FILE OFFSET` command prints the context type and then the member list, which makes checks easy to write. One test should complete after `int.` and expect `Int32` members. Another should complete after `is ` and expect types, not an empty list. A third should work inside a `///` tag on a method and check that the context comes back as `DocumentationCommentTag` with its declaration resolved. An indexer on a field or local should still resolve to the element's members through the renamed helper.